Running the same drawing job twice with a category tag annotation, such as floor tags, on the same plan should not stack a second tag on elements that already carry one. Room tags already behave this way. Generic tags should match so repeated jobs stay clean.

The existing test runs a job over views 70 and 72 with a roomTag annotation. It expects ", 2 annotation(s)." the first time and ", 0 annotation(s)." the second, so room tagging already skips rooms that have a tag. The generic 'tag' kind, driven by a 'cats' list, probably does not make that check, so each rerun adds another tag to every matching element. I want the same rule for generic tags: before placing a tag in a view, look for an existing tag in that view that points at the same element, and skip the element if one is found. Where that lookup belongs in the tagging code still needs a look. The check should be per view, so a plan that is tagged does not block tagging of another plan.

The test belongs next to the room-tag case in the same fixture. It runs a job on view 70 with a tag annotation for OST_Floors and 'dup' set to false. The first run should report ", 2 annotation(s).", which covers the floor in both rooms. The second run should report ", 0 annotation(s).", which pins down that no tag is added twice.